The in-process daemon test host treats the daemon as ready once the control socket file exists. A daemon killed earlier can leave that file behind, so tests may talk to a daemon that is not listening yet and fail intermittently. Startup should wait until the daemon actually answers.

Right now the host's start-up path loops up to 100 times, checking File.Exists(ControlSocket.Path) with a 50 ms delay between checks. A stale socket file left by a daemon killed earlier satisfies that check at once, before the new host binds and listens, so the first real SendAsync can fail with a SocketException. The process tests already use a better readiness check: they send PipeCommands.Status in a loop, catch SocketException while i < 99, and wait 100 ms before retrying.

I'll move that loop into a public static AnswersAsync on DaemonHost. Start-up will await it, and the process test will call it instead of keeping its own copy. Both places then wait the same way. On the last attempt the exception filter no longer matches, so the SocketException propagates and the caller fails loudly instead of continuing silently the way the old file loop did. A test should leave a stale socket file in place first and check that start-up only returns once Status gets a reply.